The host always starts in the boot scene, and the debug animation viewer cannot be reached because no scene loads it. Developers want to name a scene at startup and land in it directly, after the game's data has finished loading, so debug scenes like the animation viewer are usable.

Right now the host registers every entry in its scene table with EngineHost.RegisterScene and then loads FirstScene, and nothing else happens. The animation test scene isn't in that table, and nothing in the game ever loads it. I'll add it to the table with a main camera tagged MainCamera and a single debug.AnimTestInstance object. Then I'll read an environment variable, GAME_START_SCENE, as an optional start target. An environment variable keeps Main's signature and existing launches untouched; when it is empty or missing, behaviour is exactly as before.

I can't jump straight to the target scene, because the boot scene loads the game's data. So after loading FirstScene I pump EngineHost.RunFrame until LoadingInstance.isInitComplete() reports true. I cap it at 3000 frames so a stuck init can't hang the host, and then I load the named scene anyway. A test should confirm that the target scene loads only after init completes, and that an unknown scene name fails in a visible way.